The items demo still writes the "plain coin, no special item" case as a bare literal 0 of the Kind enum, both in the item-type check and at each call site. Readers have to know what zero means. The demo should name the "none" kind explicitly so the intent is clear.

Right now Item(z, kind) sets ItemType to Coin when kind == 0 and to SpacailItems otherwise, then stores kind in SpacailItem. Callers pass a bare 0 for the three coins at z 8, 10 and 12 and for the far coin at z 32. The 0 converts to Kind only because C# allows an implicit conversion from the literal zero to any enum. It works, but it hides which Kind member is meant. The enum already has a named none member, so I'll compare against Kind.none and pass Kind.none at those call sites.

One thing to check is that Kind.none really has the value 0. Otherwise the comparison's meaning changes and the coins would store a different kind in SpacailItem. Behaviour should otherwise stay the same. This is only about readability, in the same spirit as the variable renames elsewhere (Magnet to FlyItem and GunItem, Instance to PooledItem, gameObject to block). A test can pin down that items built with Kind.none get enumItemType.Coin and that Kind.Magnet and Kind.Shield get SpacailItems.